When a sample photo is saved with no combination values, either in "Before" mode or when the value prompt in "After" mode returns nothing, the sample stores an empty string instead of an empty list. Samples without rated values should be stored as an empty JSON list, "[]", so they stay consistent with samples that do carry values.

In the Android camera code, `combinations` starts as an empty string. In "After" mode, `sample.Combinations` is filled from `cameraViewModel.AskValues(...)`, and a null result falls back to "". A sample with no values therefore holds "" while samples with values hold a JSON array. Any code that deserializes `Combinations` as a list probably fails or has to special-case "". I am changing both defaults to "[]" so the stored value is always a valid empty list. I prefer this to guarding every reader, because the writer is the single place where the bad value is made.

The later check `sample.Combinations.Length > 2` still treats "[]" as empty, since its length is 2, so it needs no change. A test should save a sample in each mode, with `AskValues` returning null, and confirm the stored value is "[]" and that the length branch is skipped. Other writers of `Combinations`, and any existing rows that already hold "", still need a look.